AmorpheousPinwheelMovement is hard to read and review. Its loops copy arrays into temporaries with generic names like array, array2 and segments before iterating them. Its locals are named num, num4 and num5. It writes negation as 0f - x, and a constructor parameter is misspelled transfrm. Anyone tuning the leg-curling or rolling behaviour has to decode this noise first. Please clean the file up so names describe what they hold and loops and negations read naturally. Gameplay behaviour, including all forces, clamps, angle thresholds and rotations, must stay exactly the same.

The class drives a pinwheel-like creature. In Start it builds a Segment wrapper for each movable transform of every Leg. It counts the total and fills a flat AllSegments array. In Update, the a or joystick-left and d keys bend every segment's rot toward one limit, clamped to plus or minus MaxSegmentRot. With no steering input, each leg curls by its angle to Eye.right: above 135 degrees it curls one way, below 45 the other. Each segment then gets a localRotation scaled by how far it sits from horizontal. FixedUpdate and Move push the rigidbody sideways and roll the body. JumpDelay snaps segments to their limits and then relaxes them over 20 iterations.

The problem is readability, not behaviour. Almost every loop is written as a local array copy followed by foreach over that copy. The loop variables are leg2, leg3, segment6 and s5, numbered only so they don't collide across sibling scopes. Locals such as num serve two unrelated purposes in different methods. num4 and num5 are the angle-from-level and bend scale that the existing comments already describe in words. Negation appears as 0f - this.MaxSegmentRot throughout.

My approach is purely mechanical. I iterate this.legs and leg.segments directly, since foreach over an array field is equivalent to iterating a local copy of the reference. I reuse the plain names leg and segment in each sibling loop, because C# allows the same name in non-overlapping scopes. I rename num to segmentCount in Start. In Update I rename num to angle and num4/num5 to angleFromLevel and bendScale. In Move I rename vector to sideways, which matches its comment. I replace 0f - x with -x everywhere. For floats, -x and 0f - x differ only in the sign of zero when x is 0. Mathf.Clamp and AddForce treat that identically, so nothing observable changes. I also fix the constructor parameter to transform. Segment is a nested class rather than a MonoBehaviour, so the parameter probably doesn't shadow anything meaningful, and the this.t assignment stays explicit.

I'm deliberately not restructuring the repeated clamp-and-step blocks into a helper, even though the code clearly invites it. That would change the shape of Update and JumpDelay and mix a refactor with a rename. Keeping the change to naming and syntax makes it trivially reviewable as behaviour-preserving. The same goes for the repeated GetComponent<Rigidbody>() calls: caching them is tempting, but it falls outside a cleanup whose promise is identical behaviour.

Edge cases to watch: in the roll call, -GetComponent<Rigidbody>().velocity.x * this.RotateSpeed must mean negating velocity.x before multiplying. Unary minus binds tighter than *, and the two orderings are the same value anyway. In the s-key force, -this.moveforce / 2f matches (0f - this.moveforce) / 2f. In Start, segmentCount must still be reset to 0 between the counting pass and the fill pass; the comment about that reset stays. Some comments sit inside loops I'm rewriting, and they still apply unchanged. Nothing outside this file should reference the Segment constructor's parameter name unless a caller uses named arguments, which is worth a quick search.

There is probably no automated test harness for this MonoBehaviour. A useful check would build legs with known segment counts and assert that AllSegments preserves order and length. It would also assert that a step from rot at the limit stays clamped to plus or minus MaxSegmentRot. Finally, it would confirm the JumpDelay snap lands exactly at the limits. Beyond that, a quick play-test comparing steering, rolling and jumping before and after should show no difference.